MessageThread has two failure modes. First, if a timer is removed from another thread while the message thread is busy running an Invoke, the loop can die: timer and event callbacks registered afterwards never fire again. Second, if Stop is called while another thread is blocked in Invoke, that caller never gets its delegate run or a result, and can hang. The message thread should keep serving callbacks after a timer is removed at any moment. An Invoke already waiting when the thread stops should still run and return its value. Both cases need tests.

The loop calls WaitHandle.WaitAny on a waitHandles array that it built earlier, and that call sits outside the try block. If RemoveTimer closes a timer's handle on another thread while the loop is busy in ExecuteInvokedDelegate, the array still holds the closed handle. The next WaitAny then throws ObjectDisposedException, which escapes the loop, so the thread stops serving anything. Stop has a related gap. Case 0 only sets running to false, so a delegate already signalled through delegateAvailableEvent is never executed, and its caller is left waiting.

I could change RemoveTimer so it no longer closes the handle, or so the message thread closes it later. That touches the ownership of every timer. It is simpler to catch ObjectDisposedException around WaitAny and treat it as index 2, which is the path that rebuilds the handle list; the rebuilt list no longer holds the removed timer. For stop, case 0 can check delegateAvailableEvent with WaitOne(0) and run the pending delegate before leaving. That hands the caller its real result, where failing the caller would surprise it. The check does not block, so a stop with no pending Invoke is unaffected. It covers only the one delegate that is already signalled, and the existing Invoke handshake probably still needs a look.

The first test adds a 60-second timer with id 1 and an event callback with id 2. It blocks the thread inside an Invoke, removes the timer, releases the Invoke, then sets the event. It pins down that the id 2 callback still runs. The second test holds the thread inside a callback and parks a caller in Invoke, waiting until that caller is in WaitSleepJoin. It then starts Stop and waits until StopEvent is signalled before releasing the callback. It asserts that Invoke returns 5 and that Stop completes.